In the car bot script, several loops in the wheel-collider code use the name `wheelDrive` for their loop variable even when they iterate over the steering wheels or over all wheels, not the drive wheels. This makes the code misleading. The clearest case is the brake-release check, which asks whether "wheelDrive" is in the drive-wheel array and reads as if it always is. Please give those loop variables names that match what they iterate over. The car must handle exactly as before: steering, motor and brake torque, and friction should all be unchanged.

`SetValuesToColliders` and the friction setup loop over three wheel arrays: `wColSteer`, `wColDrive` and `wColAll`. Every one of these loops names its variable `wheelDrive`. For `wColDrive` the name fits. For the steering loop that sets `steerAngle`, the loop over `wColAll` that handles motor and brake torque, and the friction loop over `wColSteer`, the name says "drive wheel" when the element is really any wheel collider.

This matters most in the `wColAll` loop. There, under positive input and non-negative speed, the code releases the brake only if `System.Array.IndexOf(wColDrive, wheelDrive) < 0` or the wheel's rpm is at or below `maxEngineRPM / gearRatio[currentGear]` plus 500. Read quickly, "is wheelDrive absent from wColDrive" looks like a test that can never pass, so a reader might think the first half of the condition is dead code. It is not. The variable can be a non-drive wheel, and for such wheels the brake is always released. The misleading name hides the purpose of that guard, which is to keep braking only drive wheels that spin faster than the current gear allows.

I'm renaming the loop variable to `wheelCol` in the three loops that don't iterate `wColDrive`. I'm keeping `wheelDrive` in the loops that do iterate `wColDrive`, including the motor-torque loop and the drive-wheel friction loop. There the name is accurate, and changing it would only add churn. I considered a more specific name for each loop, such as one for steering wheels and another for all wheels. But these loops touch generic collider properties and the element type is already `WheelCollider`, so one neutral name reads clearly and stays consistent across all three.

This is only a rename inside each loop body, so behaviour should be identical. The thing to confirm is scoping. C# doesn't let a local in a nested scope share a name with a local in an enclosing scope. So I need to check that no enclosing local in `SetValuesToColliders` or the friction method is already called `wheelCol`. Sibling `foreach` scopes can reuse a name, which is why `wheelDrive` was legal everywhere and why `wheelCol` can appear in more than one loop. I also have to rename every use inside each body, including both arguments in the `IndexOf` and rpm check, or the code will either fail to compile or, worse, bind to something else. Inside the `wColAll` loop I don't expect any stale `wheelDrive` to resolve silently, because that name only exists within the sibling loops.

No other file depends on these local names, and no fields, method signatures or serialized Inspector values change. Existing prefabs and scenes that use this component should be unaffected. The comments on the loops already describe what they do, so they can stay as they are.

A test should show that handling is the same. The main check is that the script compiles and that, for fixed inputs, each collider's `steerAngle`, `motorTorque`, `brakeTorque`, `forwardFriction` and `sidewaysFriction` match what they were before. The cases worth covering are: negative input while moving forward, where brakes apply at `maxBrake` scaled by input; positive input while rolling backward; positive input forward, where non-drive wheels release their brake and over-revving drive wheels keep it; and zero input, where `minBrake` applies. A short play-mode drive is a reasonable sanity check on top of that.